Two booking results whose opened orders and closed trades have the same items can compare equal yet return different hash codes. That breaks the equals/hash contract, so equal results go missing or get duplicated in dictionaries and hash sets. Equal objects need equal hash codes.

Right now GetHashCode folds in OpenedOrders.GetHashCode() and ClosedTrades.GetHashCode(). The comment already admits these are the list objects' own hash codes, not hashes of their items. If equality compares these lists item by item (the new comment's reference to ListEquals suggests it does, though I should confirm in Equals), two separate but equal lists give different hashes. The other members, MarketName, RejectionReason and OpenedTrade, hash by value and aren't the problem.

I could hash each item in turn. But that requires the element types to hash consistently with how ListEquals compares them, and I haven't checked that. Using Count is weaker but sound: lists that are equal under ListEquals probably share a count, and null still maps to 0. A test should build two instances with distinct but equal lists and assert Equals is true and the hash codes match, covering both null lists and empty lists.